The ground collider and the shelf-block city are set up by hand in several places: the level build and the city, player and bookworm tests. Each copy repeats the same layers, masks and box math. These copies can drift apart, so the tests may stop matching the real level. I want one shared way to make both.

Today `Level.Build` and the `City` helper in the city tests both create a "ground" BoxCollider on `GroundLayer`. Both also create a `CityGenerator` and set its block prefab, `buildingLayerMask`, `buildingGroundLayerMask` and `generateOnStart`. The player and bookworm tests repeat the ground setup with different sizes. The bookworm test also puts its ground's top at `groundHeight` rather than at zero. So the shared helper must take the size and the height of the top. It sets the center's y to top minus half the height, which keeps both cases exact: a 400-by-1-by-400 box with top 0 still centers at -0.5.

I put a ground helper and a city factory on `Level`, which already provides `Block` and `Worm`. The city factory returns the generator, so the city test can still set `shouldStack`, `maxExtent` and `maxStackHeight` afterwards. The existing city tests should pass unchanged, since their setup stays the same. The bookworm and player tests should also pass with their grounds as before. Other callers may still build ground by hand and need a look.